On the cashier's table grid, clicking TableButton44, which has an open booking, crashes with an index-out-of-range error instead of opening the booking edit. The invoice adjustment edit fails the same way. Both should open for the current user so cashiers can edit bookings and invoices.

Today the cashier grid test pins a failure. TableButton44 finds the open booking and creates frmdatban_cashier_sua. That designer puts the dish grid's columns into an array, and the array's length and slot positions are hidden constants that read as 0. The first store into the array goes out of bounds, so the test asserts IndexOutOfRangeException. The root fix belongs in the hidden-constant defaults. Those array lengths and slots should read as the number of designer lines and each line's place in the order written. The columns' Width values also need a default of 100, because 0 is refused. I prefer that to special-casing the form, since it also fixes frmhoadon_dieuchinh_sua.

In this test I replace the Throws assertion with Ui.While on frmdatban_cashier_sua. The test captures form.USER and form.soban and expects "admin" and "E" + id. That pins both the user and the table being passed through. The standalone BookingTests case asserting the constructor throws has to go. The invoice adjustment test flips the same way. TableButton13 still throws InvalidOperationException, because its lookup query is hidden and reads as "".